The loading indicator is still tied to the old game-task base and to a raw curtain renderer, while the logo, title, ending and game tasks now share one screen fader that runs as its own task. So the indicator cannot follow the fader everyone else uses. Its setup also polls through several nested stages each frame, waiting on the atlas loader and on each texture request, and its draw priority is a bare number. The indicator should follow the shared fader's opacity, load its GUI in one request that reports back when done, and sit on a named layer priority.

Today `LoadingTask` derives from `BaseGameTask` and holds a `CurtainRenderer` as `Fader`. `IsLoadingEnabled` allows the indicator when there is no fader or when the curtain's `A` is above zero. `Initialize` requests "gui/loading.gui" and then swaps in a chain of update delegates. One waits for `AtlasLoadTask.IsFinished()` and for the GUI request to be ready. The next calls `LoadGUIResources` and waits until every returned request is ready. Only then does it build the renderer at priority 101, disabled, add it, set `Ready` and switch to `Run`.

The fader is now a `FaderTask` with an `Opacity` property, created once at boot and shared. So `Fader` becomes that type, and the check reads `Fader.Opacity > 0`. Reading `Opacity` is correct because its setter writes the value through to the curtain's `A` straight away. The no-fader case stays allowed. I am moving the class onto `BaseTask` with `base(null)` like the other system tasks. I am also adding a `SetTasks(FaderTask)` so whoever builds the task can hand it the shared fader. Every caller that used to assign a curtain renderer still needs a look.

For loading, I would rather use `LoadResource` with a completion callback than keep the polling chain. The engine can request the GUI's textures through the atlas index and call back once all of them are ready. That removes both the per-frame readiness checks and the explicit `LoadGUIResources` step. The catch is that this only works if `AtlasLoadTask` has filled the index before the task is added. That ordering becomes the boot code's job, so I need to confirm it there. Until the callback fires, `UpdateFunction` is an empty delegate, so the task does nothing. The renderer is still created disabled and only shown by `Run`. The priority 101 becomes `LayerPriority.LoadingRendererPriority`. Its value relative to `FaderRendererPriority` probably decides whether the indicator draws over the curtain, so I will check that the two keep the layering that 101 gave.

A test should show that `IsLoadingEnabled` tracks the fader. It should return true with no fader, false at opacity 0, and true once opacity rises above 0. It should also show that `Ready` stays false until the load callback runs, and that the renderer is then added disabled.